When a nested helper is assigned through setters such as setIncompatibleReasonsHelper, setDatastoreDataHelper or setDatastoreClusterDataHelper, later edits made through the parent's nested helper are recorded under the wrong keys. They miss the parent's path, for example "datastoreData.". Changes to nested fields should be tracked under the full dotted path, the same way as for helpers the parent creates itself, so that the updates map is accurate.

Right now each of these setters copies the data object out of the supplied helper and records it under prefix plus the field name. It then caches the caller's helper object as the nested wrapper and calls setUpdates on it so it writes into this helper's map. The comments already admit that the helper's own prefix stays unchanged. That helper was built with whatever prefix the caller gave it. So once the getter hands it back, edits through it land in the right map but under keys that lack this helper's prefix and field segment. Rebinding only the map is the cause. The prefix has to be the nested one, prefix + "datastoreData." and so on, and the existing helper offers no way to change it.

Instead of adding a prefix setter, I'll construct a fresh helper around the stored data object with the nested prefix and this map, mirroring how the getters probably build them. Several sibling helper files have the same bug and need the same fix. The trailing setUpdates becomes redundant but is harmless. The comments saying the supplied helper is rebound, and that the same helper is returned afterwards, become wrong and should be rewritten. A null value still throws at getDataObject before any state changes.

The caller's original helper is no longer tied to this map. It probably still shares the data object, though, so edits through it change the data but are recorded elsewhere. A test should set a helper and then edit a field through the getter's helper. It should assert that the key is prefix + "datastoreData." plus the field name. It should also check that the getter returns a different instance from the one passed in.